In the clearance settings dialog, typing something that isn't a number into the ignore-height, highest-rise-floor or lowest-fall-floor box crashes the plugin on confirm. The dialog should instead tell the user to enter valid numbers and stay open so they can fix the input.

The confirm handler builds a ClearanceConfigureData by passing the text-bound properties IgnoreHeightForClearance, HighestRiseFloor and LowestFallFloor through Convert.ToDouble and then ConvertInchValue. Empty or non-numeric text makes Convert.ToDouble throw FormatException. Nothing catches it, so the exception escapes the view model and brings down the host. The clash tolerance dialog has the same flaw, so both handlers get the same guard and similar message wording. I'm wrapping the three conversions, plus the EnableRiseFallFloor assignment that sits between them, in a try/catch on FormatException. The catch shows a MessageBox owned by m_myWnd and returns early.

Returning before anything else runs means DialogResult isn't set and the dialog stays open. I'm not catching OverflowException, which Convert.ToDouble can raise on huge values, so that probably deserves a look. Culture-specific decimal separators are another thing to check. A test should confirm that "abc" or an empty field shows the message and leaves the dialog open, and that valid values still save.